The older duplicate dialog's view model refers to its row type, VariableBindingInfo, by its bare name. That row type now belongs in the Variables module's Helper namespace, next to other duplicate helpers, and a type with the same simple name may also be in scope. The view model must still bind unambiguously to the intended row type. Every row it builds must behave as before: device-address rows, rows for array elements, and rows for bound sources. The module should compile, and duplicating must work the same way.

The view model in Bellero.Modules.Variables.ViewModels builds the dialog's rows from the selected variables. It has a bare `VariableBindingInfo` in seven places: the `_selectedVariable` field, the `SelectedBindingInfo` property, the local `binding` in the grouping loop, and each of the four `new` calls. Precedence is fixed. A device-address-enabled variable gets a row built from (model, null, subArray), where subArray is the last child's model. A variable with its own binding is grouped. For arrays, each element gets either an (element, null, null) row or a grouped binding, and the elements' rows are wrapped in a parent row built from (model, arrayBinding, null). Each grouped binding becomes a row from its BindingGroupDetails, and `OnBindingSelectionChanged` is hooked to that row's `SelectionChanged`.

The row class now lives in Bellero.Modules.Variables.Helper. Its constructors are (IVariable, IList<IVariableBindingInfo>, IVariable) and (BindingGroupDetails), which match every call site. The fix is to name that type explicitly.

I could add a `using` for the Helper namespace instead. But if another `VariableBindingInfo` is visible from the ViewModels namespace, C# prefers a type in the enclosing namespace over one brought in by a using directive. The name would then quietly bind to the wrong type, or fail as ambiguous. Writing `Helper.VariableBindingInfo` avoids that. It resolves through the enclosing Bellero.Modules.Variables namespace, so it stays short and exact. I still need to check that nothing closer is called `Helper`, such as a Bellero.Modules.Variables.ViewModels.Helper namespace or a `Helper` type in scope, because that would capture the prefix. The SelectionChanged wiring and the branch precedence stay as they are.

Other places probably need a look too. Any XAML DataType or DataTemplate that points at the row type by namespace has to be updated. So do other code paths that construct or cast these rows, including the variable service's Duplicate, which reads the selected rows, likely through IVariableBindingInfo. A test should build the view model over a device-address variable, an array with mixed elements, and a bound variable. It should assert that the rows are Helper.VariableBindingInfo instances, that the parent's children are in element order, and that toggling a grouped row's selection reaches `OnBindingSelectionChanged`.